The board dimensions of 20 columns by 15 rows are written as bare numbers all over the code, and some places use a separate size definition instead. The row and column completion tracking should take its size from one shared definition. That way the board size can change in one place without loops silently going out of step.

This file builds rowCompletitions and columnCompletitions by looping over hard-coded bounds: 15 for rows and 20 for columns. Its later scan for newly completed lines uses the same literals. The comment above the first loop even admits that the loops and the maps depend on these sizes. If the board size ever changes, these loops either miss lines or look up keys that were never added to the dictionaries. Other parts of the code use different sources for the size, some with literals and some with GameboardSize. That is the real hazard.

I'm changing every bound in this file to Const.BOARD_HEIGHT for rows and Const.BOARD_WIDTH for columns. The fill loops and the scan loops must use the same constant, or the dictionary lookups will fail. Other systems are getting the same treatment: the gameboard generator, the tile init, the cluster builder, and the thumbnail code. The stale comment here still says 15 by 20 and probably wants rewording. A test should check that the maps have exactly BOARD_HEIGHT and BOARD_WIDTH entries and that completing the last row and last column is detected.